When I pick a .rig or .animgraph file for the male third-person hair field, the tool doesn't handle it the way it handles the same file in the female hair field. The female field turns the chosen path into the expected form. The male field ignores it. The male hair path should accept rig and animgraph files and normalise them just as the female one does.

In the path-handling branch for the hair text boxes, the .rig condition and the .animgraph condition each test the same thing on both sides of the OR: sender == txtMeshLoc_F_TPP_Hair together with boxMeshLoc_F_TPP.SelectedIndex. That looks like a copy-paste slip. The second operand was clearly meant to cover the male control but never got its F changed to M. So a rig or animgraph path typed into txtMeshLoc_M_TPP_Hair never enters these branches. It falls through to whatever comes after, and probably skips the "base\\" trimming the female field gets.

The fix is to make the second operand of each OR test txtMeshLoc_M_TPP_Hair together with boxMeshLoc_M_TPP.SelectedIndex. It keeps the same index meanings: 1 means rig and 2 means animgraph. I'm keeping the existing structure instead of refactoring, because the female path already works and the bodies of the branches don't depend on gender. Operator precedence is fine as it is, since && binds tighter than ||, and the outer parentheses group both operands before the extension check. A test should set the male combo to 1 and then to 2, enter paths containing "base\\", and check that the result matches what the female field produces. It should also check that a male field with a mismatched index and extension is not changed by these branches.